When I open a manual section or the FAQ from the Help window and then close the Help window, the page I opened goes away with it. I want opened help pages to stay up after the Help window closes, so the topics list can be dismissed while I keep reading.

Each topic button in HelpWindow calls HelpDocs.Open with `this` as its first argument. That covers every manual topic from Topics plus the FAQ. Open probably uses that window as the owner of whatever it shows. In WPF an owned window closes when its owner closes, so the Close pill (IsCancel) takes the opened page down with it. The fix is to pass `Owner ?? this` instead. That hands the page to the window that opened Help, which is probably the main window, and the page then lives as long as that window does. I keep the fallback to `this` for the case where HelpWindow is shown with no owner, so Open never gets null. In that case the old behaviour stays.

Both call sites change together, and I'll update the summary comment to say the pages are owned by this window's owner. I still need to check how HelpDocs.Open uses its window argument. If it only uses it to position a browser launch or show an error box, the effect is smaller. A test should open a topic, close HelpWindow, and confirm the doc window is still open and owned by the main window.